The Receive Payment button on the main form and New Deposit on the deposit list still open the older single-payment dialog, not the multi-client Receive Payments form that should now be used. The deposit list can also fail when its search gives back nothing. No tests cover taking payments, deposits or refunds, so a regression in the ledger postings would go unnoticed. Both entry points should open the newer form, and the deposit list should cope with an empty result. Part payments, full payments, deposits and partial refunds should be checked end to end, including the account balances they leave.

Two entry points still open the older form. The main form's krbtnReceivePayment_Click and UIDepositList's tsNewDeposit_Click both create AcceptPayment. Users should reach AcceptPaymentMulti instead, and that is the form I mean to test, so both handlers switch to it. tsNewDeposit_Click ticks and locks chkboxDeposit before showing the dialog, and it can keep doing that on the new form, since AcceptPaymentMulti has the same check box. The deposit list also has a faulty guard: `allPayments.Count = 0 Or allPayments Is Nothing`. It reads Count before it checks for Nothing, and `Or` does not short-circuit anyway, so a Nothing result throws instead of exiting. Putting the Nothing test first and joining the two with OrElse fixes that.

On the test side, the Invoice helper in SalesTests only inserts a clientinvoices row with a currency, an amount and a number. It sets no debit account and adds no detail lines. An invoice made that way never touches the receivable, so a payment test could not compare ledger balances against anything. I am changing the helper to take the test's Books rather than a bare currency id. It will set DrAccountID and DrAccountItemID to the books' Accounts Receivable and call addclientinvoicedetail with one line of the books' charge for the full amount, so the invoice is saved and posted the way New Invoice does it. I am not rebuilding the posting by hand with inserts into the ledger tables. Going through the same stored procedure keeps the test honest about what the application actually writes. The invoice-number UPDATE moves from TestData.Insert to Scalar, because it is not an insert and returns no id. The debit-note test only needs its call sites changed to pass a Books instead of a currency.

For receiving money I will drive AcceptPaymentMulti as a user would. The steps are: pick the books' currency, tick the client in lvClients, select the invoice in lvInvoiceList and raise its click, choose Cash as the transfer account and Accounts Receivable as the credit account, enter the amount, and press btnAdd while answering yes to the confirmation. The form loads its lists after events fire, so Settling() goes between the steps that refresh them. I will wrap all of this in a helper so the part-payment and full-payment steps can share it.

The payment test should fix these points:
- After 400 of a 1000 invoice, totalamountpaid is 400, the receivable nets 600 and cash nets 400.
- After a further 600, the receivable is 0 and cash is 1000.
- There are exactly two clientpayments rows for the invoice.
- UIPaymentList shows both amounts for that invoice.

Those numbers catch the obvious failures: a second payment that overwrites the first, a double posting, or a balance that does not move.

The deposit test does the same for the other path. It ticks chkboxDeposit before showing AcceptPaymentMulti, as tsNewDeposit_Click does, and enters the house BL, Cash, Customer Deposits and 500. UIDepositList should then show 500 on the row whose BL column matches, and the books should net Cash 500 and Customer Deposits -500. Next, ClientRefunds pays back 200 against that BL. The remaining credit in lvCredits should read 300, and the balances should be 300 and -300. The deposit list has no ".00" formatting guarantee, so I compare the text with ".00" stripped.

One edge case: each test uses its own Tag() suffix on client and BL names, so rows from earlier runs in the shared test database do not confuse row lookups. Books is probably set up per test for the same reason, so the Net figures start from zero for that test's own accounts.